When documents, counts, transfer slips and shortage records are saved to the server database, the date is converted again at every save. That conversion can fail or misread the date, and a failure rolls back the whole save. Dates should be stored exactly as held on the record.

Each save in this file wraps the record's date in System.Convert.ToDateTime(d.Tarih) before handing it to MySql.AddParameter. This happens for the "Tarih" parameter in the document insert and the "tarih" parameter in the header save. If Tarih holds text, that call depends on the current culture's date format. When the text cannot be parsed it throws, which aborts the transaction. One related save path even has a comment warning that a bad date rolls back the whole update. I could keep the conversion and pin it to a fixed culture or an exact format. But the record probably carries the date as a typed value already, or should, so re-parsing only adds a way to fail. I'll pass d.Tarih straight through and let the parameter carry the value.

The same pattern appears in the other save routines for counts, transfer slips, shortages and invoices. I need to change all of them together so nothing still re-parses. I still need to check how Tarih is declared and filled from local storage. I also need to check what happens with an empty or default date, since the converter will no longer catch it. A test should save a record under a non-invariant culture such as Turkish and confirm the stored date matches the record's date. It should also confirm that the transaction commits instead of rolling back.